The logon-info parser reads the event timestamp into a local called existString. That name says nothing about what the variable holds, and it misleads anyone reading the parsing code. The variable should say plainly that it holds the date-time text, with no change in behaviour.

The method runs a regex built from a pattern with "DateTime" against xmlLogonInfo and takes the "result" group value. It then passes that string to DateTime.ParseExact with the format yyyy-MM-dd HH:mm:ss and InvariantCulture, and assigns the result to e.EventDateTime. The local is named existString, which is unclear. It reads as if it were testing whether something exists, when it is really the raw date-time text. I'm renaming it to dateTimeText, in the same spirit as the other tidy-ups going on in this namespace, such as conteTxtType becoming contextType and booTmp becoming isAttached.

This is a rename only. The format string, the culture and the comment saying ParseExact throws on any other shape all stay as they are. So does the behaviour: an empty or malformed match still throws. Both uses sit in this one method, so nothing else needs touching. Any existing parse test should pass unchanged; a useful one would pin a sample like 2024-01-31 13:05:00 to the expected DateTime.